The property panel chart is not hooked up to the property panel. Nothing rebuilds it when the panel announces new display series, or when it asks every bound control to refresh, so it shows stale or empty plots. The study mode that used to be called soil is also being renamed to the default mode, and the chart still tests for the old name. The chart should be built from the model, the chart control, the panel and data bindings and the fit curves. It should redraw when its series change and keep the default-mode versus water-sediment naming and colouring.

Today the chart class holds fields for the panel bindings, the data bindings, the display series and a blank-chart flag. As I read it, nothing takes those bindings in and subscribes to them, so nothing copies the display series across or calls UpdateChart when they change. The plotting code also branches on StudyMode.Soil in three places: to decide whether the bare compartment name goes into the subcompartment list, to name the fit series "Fit X" or "Fit X compartment", and to build the colour key. With the enum member renamed to Default, those comparisons have to follow. Otherwise the code does not compile, or default studies fall into the water-sediment branch.

I am adding a constructor that forwards the model, the chart, the curves and FitChartMode.ObservedAndFit to the base chart. The obvious alternative is to pass the real compartment names of the topology, the way a multi-compartment chart would. This chart plots one compartment at a time, though, and the base class uses that list to work out series offsets. So I give it a single placeholder, Compartment.ParentName. SetSeries then addresses series by absolute index and does not shift by a compartment position. I will explain this in the doc comment, because the placeholder looks odd without it.

The constructor subscribes to the panel bindings' PropertyChanged event. It reacts when the property name is DisplaySeries, and also when it is null, which is the usual "everything changed" signal. In either case it copies bindings.DisplaySeries into the field and calls UpdateChart. Other property names are ignored, so unrelated edits on the panel do not cause redraws. The blank path still goes through ClearChart and returns early.

Elsewhere, every other use of StudyMode.Soil needs renaming, and whatever form creates this chart has to pass the bindings and curves. That is probably the panel setup code, and it still needs checking. A test should build the chart with fake bindings and check that raising PropertyChanged for DisplaySeries, or with a null name, triggers a rebuild, while any other name does not. It should also confirm the naming: in default mode the subcompartment list holds just the compartment name and the fit series is called "Fit" plus the fit name. In water-sediment mode the compartment suffix appears in the series name and in the colour key.